Inbox images sometimes show up on the wrong message. When the inbox feed mixes Broadcast and tour-award messages with other message types, the picture fetched for a broadcast or award can end up on a different entry, because the first image request is tied to the entry's place in the raw server list, not to its place in the inbox. Each message should always show its own image. Separately, the rank sprite made for request messages should not appear on screen on its own.

Right now, in the loop over the parsed message list, Broadcast and tour-award messages call getInBoxImage with the loop index i. The existing comment says a second request, made after the entry is added, uses the inbox position instead, and that whichever finishes last wins. The index i counts every item in hash1, including ones that never become inbox entries or that land at a different position. So the two requests can target different slots, and a stale or mismatched image can overwrite the right one or land on the wrong message.

The fix is to pass inbox.Count at the point of the first request. The message has not been added yet, so inbox.Count is the index it will take once added, which matches what the later request uses. Both requests then point at the same slot, and the race only decides which copy of the same picture is kept. I prefer this to dropping one of the two requests because I am not sure what the later call relies on; changing the index is the smallest correction. I still need to check that nothing adds to inbox between this call and the message's own add. If something does, the index would be off again. I will update the comment so it no longer describes two different indices.

In the request-message branch, Toolkit1.addSprite builds a rank sprite only so that its UV frame can be copied into message.rankRect. The sprite itself seems to be a throwaway that may show at 0,0, so I set rank_symb.hidden to true right after it is created. A test should feed a mixed list where a non-inbox type comes before a Broadcast and check that each inbox entry gets its own image and that no stray rank sprite is visible.